The command interpreter for the host console crashes on bad input. Examples are "wait abc", "key Foo", "exit" without both names, or a bare "tap". These throw exceptions from parsing or from indexing out of range. Malformed commands should instead be reported as unknown, echoing the whole line, with a short usage hint listing the accepted command forms. That way a typo in a script or interactive session doesn't abort the run.

Right now the line handler switches on the first word and trusts the remainder. "wait" calls float.Parse on rest, so a non-number throws. "key" uses Enum.Parse on KeyCode, so a misspelled key name throws. "exit" indexes words[1] and words[2], so a short line gets an index out of range. "tap" with nothing after it passes an empty string to Tap, which probably fails further down. Only a completely unknown first word reaches the friendly default message, and that message shows just the verb. The user can't tell what went wrong or what syntax is expected.

I'm replacing the switch with an if/else chain. Each branch then validates its own argument before acting: TryParse for the float, which stays invariant-culture, and for the enum, plus an exact length check of 3 for exit and a non-empty check for tap. Any failed condition falls through to one diagnostic that echoes the trimmed line and lists "tap NAME, wait SECONDS, key Escape, exit NAME OTHER, show [NAME]". A switch with guards inside each case would work, but it would duplicate the error path. "show" keeps both forms. One catch: Enum.TryParse also accepts numeric strings, so "key 5" still passes. Tests should feed each malformed form and assert the usage message appears with no exception, and should check that valid commands still dispatch.